The reflection probe toggle for the current maze ignores its argument. Asking it to turn the probe off still activates, enables and re-renders the probe, so it can never be switched off. Separately, setting the minimap texture fails when no maze is loaded yet.

The method taking `isEnable` currently ignores that flag. Whenever `_currentMaze` and its `reflectionProbe` exist, it activates the probe's GameObject if it is inactive, sets `enabled = true`, and calls `RenderProbe()`. A disable request therefore does the opposite of what the caller asked, and it also pays for a render. I'll make the flag drive the behaviour. The GameObject is activated only when enabling, `enabled` is set to `isEnable`, and `RenderProbe()` runs only when enabling. When disabling I leave the GameObject's active state alone. Disabling the component is enough, and deactivating the object could affect anything else on it.

`SetMiniMapTexture` reads `_currentMaze.mazeName` and only guards on `GameManager.Instance.minimap.MapTexture` being null. If it is called before a maze is set, it dereferences a null maze. I'll add a `_currentMaze != null` check to the same condition. A test should pin down three things: enabling activates, enables and renders the probe; disabling leaves it disabled with no render; and setting the minimap with no maze does nothing.